Several builder and SQL-rendering methods in the statement, expression and clause classes put a value into a throwaway local, or build a string by starting empty and appending, just to return it or hand it on. This adds noise without meaning. The code should read more directly, with exactly the same behaviour and output.

In SelectStatement, AddJoin builds a Join into a local, adds it to _joinClauses, and returns this. AddOrderBy does the same with an OrderBy and _orderByClauses. The local is used once, right away, so it tells the reader nothing. The same pattern shows up elsewhere. An expression's DeclareValueMSSQL and ExpressionValueMSSQL store the resolved value in a variable oddly named table and then return it. The limit clause's ValueSQLite and ValuePostgreSQL start from an empty string and append "LIMIT " plus Quantity.

I'll pass the new objects straight to Add and return the resolver calls directly. For the string builders I'll return the concatenation itself. In ValueMSSQL, result still has to be a variable because the Percent branch appends to it, so I'll only start it at "TOP " plus Quantity. I could add a shared helper for the LIMIT text, but for two one-line methods that is more weight than it saves. Nothing outside these methods changes. Existing tests that check the generated SQL for joins, ORDER BY, and TOP or LIMIT, including the Percent case, should still pass unchanged.